When a guest account (signed in with no nickname) appears in the arena ranking, its row should read "Guest" instead of the raw name the server gives it, and tapping that row's visit-town button should be refused with the client's usual message rather than trying to open a town that can't be visited. This needs an end-to-end check so guest rows in the ranking behave consistently with how guests are handled elsewhere.

The server names a nickname-less account with the client's guest mark "@", so a guest row reaches the arena ranking with that mark as its name. I want the ranking to show the localized "Guest" string (STR 410100003) for such rows, and the OnClick_GotoTown tap on Unit_ArenaRank to be stopped by the client's own guest check (UIHelper.IsGuest). That keeps the refusal local and consistent with other guest handling, instead of sending a visit request that can't succeed. The display and tap handling probably live in the ranking unit and UIHelper, which I still need to look at and adjust alongside the test.

For the test, I enter town and then send CTOD_ACCOUNT_HUB through COther so the server has a guest account to rank. That needs OPCODE_TYPE, hence the ION.Rule import. I then open the arena from the TownMenuBar. The ranking fills asynchronously and its order isn't something I can rely on, so I poll with GameClient.RunUntil for up to 5 seconds. I locate the row by its label text equal to STR 410100003, not by position. This also asserts the "Guest" display, because the row is only found if that label is right. The tap itself must return an empty string, meaning the button was reachable. The box text must then equal STR 410010042, which pins down that the client's refusal message appears and no town visit starts.